In the user panel, the log tab's search breaks because the user's event log comes back with only the raw device transaction columns. The tab expects a Time value it can reformat, the device name, the door number and name, an IC flag, and the event description. Without those columns, regenerating the sheet fails or shows empty cells. The user's event log between two dates should return rows the log tab can use as they are, each showing the transaction's time, the device it came from, that device's door, and the description. A test should cover this.

Today User_GetEventLog selects everything from devicetransactionlog for the user, with logtime between the two dates, ordered by logtime. The log tab's regenerate handler in pnlUser reads row["Time"], row["DoorNo"], row["IC"] and row["EvDesc"], and it writes row["Time"] and row["EventDesc"] back. None of those columns exist in the raw table, so the lookup fails. The transaction table holds only serialno, userid, logtime and description, so the device and door must be joined in.

I will keep l.* and add aliases so the tab needs no change. Time is logtime cast to text, because the tab overwrites it with a formatted string and a datetime column would not accept that. DeviceName comes from a LEFT JOIN on device by SerialNo. Because a transaction carries no door, DoorNo and DoorName come from the device's first door by MIN. IC is an empty string, which means the tab's "F" check never blanks the description. EvDesc and EventDesc both carry the description, and EventDesc exists mainly so the tab can assign to it. Each joined value is wrapped in COALESCE to '' so a transaction from an unknown device or a door-less device still returns a row instead of nulls that the string conversions would mishandle. I will also update the doc comment to list these columns.

The test inserts a device, a door numbered 2 and one transaction, all keyed by a unique name, and then runs the tab's per-row logic. It checks that Time parses back to the logged moment, that Process_DateTime appends " - 2", that EventDesc is "in", and that DeviceName and DoorName match. Cleanup in finally deletes the transaction, the door and the device.